The LED message class (and the other CMns/Brivonor messages) treats native vectors as 32-bit structures: it reads the first and last element pointers as ints at byte offsets 0 and 4 and allocates 12-byte vector headers. That only holds in a 32-bit process. We need these messages to run under 64-bit Mono on x86-64 and arm64. Building, copying, clearing and freeing the LED, camera-id, exposure and unit vectors must keep working there, with every message using one shared native layer whose helper names say what each call does.

Right now CMnsLEDMessage gets all its native memory and vector work from NativeRuntime. That means @new(12u) for empty vector headers, delete(ptr, 12u) to free them, AssignDoubleRange and AssignIntRange fed with first/last pointers read as *(int*)x and *(int*)((nint)x + 4), CopyDoubleVector and CopyIntVector for the multi-LED path, the Tidy* family before deletion, and ClearLedDataVector in Init. Other messages probably do the same job through differently named helpers. CBrivonorSixDofTrMessage, for one, calls Module1.yh, sc, yi, @new and delete, and those names give no hint of what they do.

The real problem is the address width. Every vector access in this file truncates a pointer to 32 bits. Under 64-bit Mono that is only correct if the memory lives below 2 GB, where a sign-extended int read still gives back the full address. I still need to look at where NativeRuntime gets its memory. It probably comes from the ordinary process heap, which on 64-bit can sit anywhere, so a header or element block above 2 GB breaks every range assignment.

One fix the code itself suggests is to stop reading through int and widen every pointer read to nint. That would touch every message and every offset, and it would also change the 12-byte header and 24-byte string layouts that the messages are written against. I would rather keep the 32-bit layout and put all native memory in an arena mapped below 2 GB. The new static Native class does this with MAP_32BIT on x86-64 and with address hints checked against the limit on arm64. The vector and string helpers live in the same class, so every message shares one implementation. In this file the work is renaming calls: New and Delete, AssignDoubleRange and AssignIntRange, AssignDoubleVector and AssignIntVector in place of the Copy* pair, DestroyDoubleVector and DestroyIntVector in place of Tidy*, and DestroyVector and ClearVector for the LED unit vector.

A few details need care. Delete must still get the 12u size that New was given, and each Destroy call must come before Delete, the same as the Tidy-then-delete order now. NewEmptyVector still has to handle a null return before it zeroes the three slots. The LED-data vector goes through the general DestroyVector and ClearVector instead of a typed helper. I need to confirm that these handle its element size and any per-element cleanup the way ClearLedDataVector and TidyLedDataVector did. The self-assignment guards (m_dLedX != x and the others) stay exactly as they are.

Beyond this file, every other message that calls NativeRuntime or Module1 has to move to Native in the same pass. Otherwise some vectors get allocated in the arena and freed somewhere else. The Brivonor six-DOF message is one of these. Store and scan for the CMns messages are moving into a shared codec file that uses StoreVector and ScanVector, so this file should not keep its own copies of those.

Tests should run on a 64-bit runtime. They should build a CMnsLEDMessage through both constructors, covering the calibration path with ledId and unitId and the multi-LED path. They should check that every vector header and element block address is below 2 GB and that reading it through int gives the same address back. They should check that assigned values round-trip through store and scan, that Init leaves the LED unit vector empty, and that disposing frees the temporary vectors without a crash, including when some of them are null.